Downloading specific Maven artifacts into a Maven2 feed fails: a "group/artifact" entry is looked up with group and artifact swapped, so the metadata lookup finds no versions. Also, passing an empty package list downloads nothing instead of behaving like no list.

In the package-list path, each entry is split at a slash, and the part before it is the group and the part after it is the artifact. The code passes them to the PackageNameId constructor in the order (type, group, artifact). Other callers, such as the npm download with (FeedType.Npm, id.Name, id.Scope) and the Sona import with a named group argument, show the order is (type, name, group). So GetVersionsFromMetadataXmlAsync asks for the wrong coordinates, gets no versions, and the artifact is skipped. The fix is to swap the two slices rather than to change the constructor.

Separately, the branch test is "packageNames is not null", so an empty array takes the list path and fetches nothing. I'll require Length > 0 so that an empty array falls through to the same branch as null. I still need to check what that branch does for an empty list.

Tests should check that "org.example/lib" yields Group "org.example" and Name "lib", and that an empty array is handled the same way as null.